In the radial menu config reader, the local that holds the file's current write time is named `writeTest`. The name does not say what it holds and reads poorly against the `m_lastWrite` field it is compared with and copied into. It should be renamed for clarity, with behaviour left exactly as it is.

The reload routine calls File.GetLastWriteTimeUtc on m_filename and stores the result in a local called writeTest. If that value equals m_lastWrite it returns early. Otherwise it parses the menu data, and only after the parse succeeds does it assign the local to m_lastWrite, set m_menuCfg.CurrentMenu and raise OnMenuCfgChanged. The name writeTest suggests a test or a flag rather than a timestamp. Renaming it lastWrite makes the comparison and the later assignment read as what they are: the file's last write time against the one recorded last time.

This is a rename of one local, used in two places in the method, so nothing else needs to change. The order of steps is untouched, including the one that matters: m_lastWrite is still updated only after a successful parse, so a failed parse still throws and the observer retries. No new test is needed, and existing reload tests should pass unchanged.